Detaching a handler from the grid's single-handler events (OnGetEditText, OnSetEditText, OnChange, OnChangeSetup, OnHeadingChanged, OnBeforeRenderCell) with `-=` often does nothing. The same method group, written again, is a fresh delegate, so it is not recognised and the handler stays attached and keeps firing. Removing a handler that was attached earlier should detach it, the same way it does for ordinary .NET events.

Each of these events holds one handler. `add` calls the setter. `remove` clears the field only when `ReferenceEquals(get_X(), value)` is true. In C#, every `-=` with a method group builds a new delegate instance. That instance is never the same object as the one stored at `+=`, so the check fails and the handler stays. Delegates already define value equality through `Delegate.Equals`, which compares the target and the method. Switching to `object.Equals(get_X(), value)` gives the expected result. I prefer `object.Equals` to calling `get_X().Equals(value)` because the static form handles a null stored handler or a null `value` without throwing. Two nulls compare equal and just set null again, which is harmless.

The same check probably appears in the remove accessors of other components, which need the same fix so that behaviour stays consistent. A test should attach a method with `+=` and detach it with a separately written `-=`. It should then check that the getter returns null and the event no longer fires. It should also check that removing a different method leaves the current handler in place, and that removing when nothing is attached does not throw.